On the frmNyukinHo payment screen, the user cannot untick a row's 対象 check box. Clicking it does nothing, so every family listed gets a payment booked. Only 対象 should be editable, and unticking it should leave that row out when the payment is saved.

The loop that sets ReadOnly makes column index 1 editable and locks all the others. The comment explains this by the select order in Button1_Click, with 長子SSEQ at 0 and 対象 at 1. That is not how the grid is built. The columns defined in the designer come first, with 対象 as the first of them, and binding then appends the columns it generates, such as 長子SSEQ. So index 1 is some other designer column and 対象 stays read-only. Changing the index to 0 would work today but would break again if someone reorders the designer columns. I will identify the column by DataPropertyName = "対象" instead, because that follows the bound field. The sibling forms frmNyukin, frmMinouChk and frmNyukinHimoku need the same fix, and for frmNyukinHimoku that includes 今回入金額.

The alignment calls still use fixed positions. I will correct the comment to describe the real ordering, but whether each of those indexes points at the intended amount column still needs a look.

A test should untick the box with a real mouse click rather than by setting the value directly. It should then check three things: only the remaining child's payments are recorded, the total matches that child's amount, and the unticked child still shows an amount due. The test should also confirm that a row listed as ticked is actually drawn ticked.